The generated ICWS client classes, such as the email message-attachment download resource, stop compiling once a namespace or type named `System` exists somewhere under the `PELMEDEX` namespaces. References like `System.Uri`, `System.Exception`, `System.Threading.CancellationToken` and `System.Net.HttpStatusCode` then resolve to that nested `System` instead of the framework. The generated clients should always bind to the framework types no matter what other namespaces the project defines, so that adding or reorganising namespaces cannot break the build. The clients' runtime behaviour must stay exactly the same.

The attachment download resource builds its request with `requestParameters.GetUri`, which returns a `System.Uri`. It starts the call through `_WebServiceUtility.CallAsync`, and the continuation throws either `t.Exception` or a `new System.Exception("Unable to execute web service call")`. That continuation is scheduled with `System.Threading.CancellationToken.None`, `ExecuteSynchronously` and `TaskScheduler.Default`. The responses class compares `StatusCode`, a `System.Net.HttpStatusCode`, against Accepted, BadRequest, NotFound, Forbidden, Unauthorized, Gone and InternalServerError. It also exposes `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, which take an `Action<System.Net.HttpStatusCode>`. Every one of these names is partly qualified with `System.` as its first segment.

That is the weak point. The compiler looks up the simple name `System` from the innermost namespace outward, through `PELMEDEX.ICWS.Interactions.Email.Attachments.Message`, then `PELMEDEX.ICWS...`, then `PELMEDEX`, before it reaches the global namespace. If any of those enclosing namespaces holds a member called `System`, lookup stops there. `System.Uri` or `System.Net.HttpStatusCode` then either fails to resolve or resolves to the wrong thing. That probably happens already, or is about to, in this project. The same fully qualified pattern is spread across many generated resources, including the response-management insert resource, the dialer call-list query and the configuration subscription resource.

Prefixing every such reference with `global::` pins lookup to the root namespace. It works wherever the file sits and whatever sibling namespaces appear later. A `using` alias or extra `using` directives would also work, but they rely on per-file setup that the generator would have to keep in step. Renaming the conflicting namespace would push the constraint onto every future namespace author. The `global::` form is local, mechanical and can be applied the same way in every generated file. I keep the existing qualification style and only anchor it.

Unqualified names such as `Exception` in `catch (Exception)`, `Action`, `Boolean`, `Task`, `TaskContinuationOptions` and `TaskScheduler` arrive through the file's using directives. A namespace named `System` under `PELMEDEX` does not capture them, because that would need a type with the same simple name. I leave them alone, though it still needs a look whether any project type shadows one of them. The `PerformDefault` condition lists the handled status codes in a single expression. I update every operand in it so that none is left half-qualified, and the list stays in step with the typed handlers as its comment asks.

The sweep covers the other generated resources as well, since they share the pattern. There, `System.ArgumentNullException`, `System.Collections.Generic.IDictionary` and `System.Threading.Tasks.Task` get the same treatment. The dialer resource also refers to `PELMEDEX.ICWS.Dialer.Dialer.CallListQueryResponseDataContract`, which has to point at `PELMEDEX.ICWS.Dialer.CallListQueryResponseDataContract` instead. Ideally the generator templates change too, so that regenerating does not bring the bare `System.` prefix back. I should check where those templates live.

Nothing about runtime behaviour should move. The same URI is built, the same headers are sent, the same exception is thrown on fault, and the same status codes fire the same handlers. A success code is still defined as 200 through 299. The main test is a compile test: define a namespace such as `PELMEDEX.ICWS.System` or `PELMEDEX.System` with a placeholder type, and confirm that the client assemblies still build. Alongside that, the existing behavioural tests for status-code dispatch should keep passing. In particular, a 202 must still fire both the Accepted handler and the success handler, and `PerformDefault` must stay silent for the seven listed codes but fire for something like 409.